The desktop app's v2 socket and the connector socket each work out, in their own way, why a WebSocket handshake was refused. The two have drifted apart. Both should use one rule, so "sign in again" shows up the same way on both, on every runtime.

Today DurableConnectorClient catches a WebSocketException and reads the status only from a WebException that is its direct InnerException. When there is none, as on Mono, it sends one GET over HTTP or HTTPS to the same address with a Bearer token to learn the status. That probe has no guard around it, so an HttpRequestException from it escapes the catch and replaces the useful error. CloudflareSocketClient already has a private HandshakeStatusAsync that walks the whole inner-exception chain and catches HttpRequestException from its probe. It only works for the connector token header, though, and it builds its own HttpClient.

I'll make that method public and static, taking the socket URI, a header name and value, and an HttpClient. The connector passes a short-lived client with x-connector-token, and the v2 client passes _http with Authorization set to "Bearer " plus the access token. The scheme mapping becomes one rule: wss maps to https and anything else to http. Tests should cover two cases on the v2 path. A handshake refused without a status, followed by a probe that returns 401 or 403, should raise UnauthorizedAccessException. A probe whose request fails should no longer surface an HttpRequestException.